Checking a single ticket against a null test gives the wrong answer when the field is empty. If a ticket's CitationNumber is null, an IsNull condition on that field should come out true and IsNotNull should come out false. Code that checks one object directly needs this to be right.

The existing tests only filter the Tickets list through the predicate that ConditionParser.Parse<Ticket> builds. Checking a condition directly against one object goes down a separate path, and that path probably does not handle unary null tests on a null value. It likely reads the member and then compares or converts it as if it were a binary condition. That could throw on null or give the inverted answer. I want the direct path to match the filtering path, so a null field counts as null and nothing treats the missing value as an operand.

I would rather fix the direct evaluation itself than send every caller through Parse and a one-element Where. That detour would hide the bug instead of removing it. I still need to confirm how the direct path dispatches on UnaryConditionType. The edge case is a null CitationNumber specifically, not an empty string, which is a separate value. The test should pin both outcomes on a ticket whose CitationNumber is null: IsNull is true and IsNotNull is false. Checking both catches an inverted result as well as a crash.